When a shot bubble lands against a bubble at the edge of the grid, the snap logic can try the "next row, other touching cell" slot past the grid's limit and fail with an out-of-range error. Edge hits should place the bubble without crashing, the same way in every page variant.

In the snap cascade, after the first choices fail, the third branch reads ExsitBubble[collisionScript.newGridX + 1][collisionScript.gridY] and places a bubble there if it is null. Nothing stops it when the hit bubble sits at the boundary, so the lookup can run past the array and throw instead of moving on to the remaining fallbacks. The fix is to short-circuit that branch with a bound before the array read: require collisionScript.gridY < GRID_X_SIZE - 1, then test for null. This keeps the existing order of choices and simply skips the third one at the edge. I am not clamping indices or wrapping the read in a try, because either would hide a wrong placement. The sibling page files have the same branch and take the same guard.

One point I want to check is which index the limit really protects. The guard compares gridY, but the increment is on newGridX, so I should confirm how the two axes map to the array dimensions and that GRID_X_SIZE - 1 is the right limit. A test should fire at a bubble in the last column and at one in the last row where the earlier slots are taken. It should assert that no exception is thrown and that the bubble ends up in a valid empty cell.